Tapping OK twice on a purchase or confirm panel should count once. Today that is not guaranteed for NullifyWindPanel, BowSightPanel, the arrow shop panel or StageInfo: a double tap could charge coins twice or start the round twice. A repeated tap should have no effect.

The shop and map tests call OnClickOK (or OnClickOk on the arrow panel) once, run the host, then check the coin balance: 0 after the wind panel, 900 after the bow sight, 600 after the 300-coin arrows. Nothing stops a second tap from arriving before the panel closes, and a fast double tap is easy on a touch screen. I expect the handlers to deduct coins or post messages on every call, but that still needs a look at the panel code. The guard should live inside each handler, probably as a flag set on the first call, so that every caller is covered.

The tests should tap twice in a row and keep the same expected balances and the same check that the wind panel is destroyed. In the round test, a double tap on StageInfo should still send exactly one Msg_Ready. Along the same lines, that test should pin down that the hit position is sent in the target's local space.